In the GScanRegister.Common touch-keyboard code, two places check whether the OS is Windows 8 (6.2.9200) or newer before closing the keyboard. Each stores the threshold version in a one-use local first, which adds clutter. Inline these checks so they read more directly. Behaviour must not change.

Right now, in two places, a local named v is set to Version(6, 2, 9200, 0) and then compared against Environment.OSVersion.Version with >=. When the OS is at least that version, WM_SYSCOMMAND with SC_CLOSE is sent to the keyboard window, which is found through FindWindow("IPTip_Main_Window", null) in the second place. Each local is used only once. Reusing the same name in both scopes also makes the two blocks look more connected than they are. Putting the comparison inline takes out a line of noise in each place and leaves the explaining comments next to the condition.

One option is a shared static readonly field or a helper such as IsWindows8OrLater. With only two callers, I am keeping the change minimal and inline. Because the comparison operator and the version values stay exactly the same, there are no edge cases in how the check behaves. A test would only need to confirm that the close message is still sent on 6.2.9200 and later, and is not sent below it.